The ParticleSystemFix component keeps the transform it was detached from in a one-letter field called `p`. The name says nothing about what the field holds, so the script is hard to read. It should use a descriptive name, with behaviour left exactly as it is.

In Start, the component saves its parent transform into `p`, along with the local position and local rotation. It then sets `transform.parent` to null. After that, Update copies the saved transform's position and rotation onto itself every frame. Because the field is called `p`, a reader has to work out from Start that it holds the parent the object was detached from. I'm renaming it to `formerParent`, which states exactly that. It is private, so only Start and Update need updating, and the runtime behaviour should not change at all.

I'm not touching the duplicated `transform.position = Vector3.zero` lines. I'm also leaving alone the fact that `localPos` and `localRot` are stored but not used in Update. Both are separate questions from naming. The other files changing alongside this probably need a look for any reference to the old field name, though a private field shouldn't be reachable from them. No behavioural test is needed; compiling cleanly is the check.